Several UI tests repeat the same steps to capture what a Print button writes: delete the .doc beside the program, click, expect Mono's Process.Start failure, read the file. Their expectations also disagree, with some accepting any exception. Print tests should share one consistent way of doing this.

Right now the work-allotments test's Print helper builds the path under Application.StartupPath, deletes WorkAllotments.doc, and wraps the click in Assert.ThrowsAny<Exception> because Mono throws once it tries to open the saved file. Then it reads the file back. Other test files do the same thing but assert Win32Exception specifically. The loose ThrowsAny here would also accept an unrelated failure thrown before the document is written. If that happened, the later read would probably fail with a confusing file error, or pick up something that isn't this click's output.

I'll route every caller through one shared helper on TestDb that takes the button and the document name and asserts Win32Exception. The Mono explanation lives once in its doc comment. This file then uses it, and the System.IO using is no longer needed. Deleting the file beforehand still matters, so a stale file can't make a test pass. The tests should keep pinning the document's contents.